The student attendance query in the attendance module declares a second local variable in each of its two loops that simply copies the loop variable, then uses only that copy for the rest of the body. The duplicate name adds noise and makes a reader stop to check whether the copy is ever changed or used differently from the original. It is not.

The wanted outcome is loops that read directly from the loop variable. The class filter, the last-swipe lookup, the status handling and the rows written to the result table must all stay exactly the same.

Both loops in this query open by assigning the loop variable to a second local, `StudentInfo s = item;`, and every later reference uses `s`. The first loop runs over `Total.StudentList`. It skips students whose `basic.class_id` does not match `GroupSysNO`, unless that is "-1". It fetches the student's `dailylog_student` entries for the time window and picks a status code from `check_status`. Kept students go into `Target`, and if any logs exist, the first log's timestamp goes into `dic` under the student's `id`. The second loop runs over `Target` and fills a `DataRow` from `id`, `basic`, `ext` and the `dic` entry. At no point is `s` reassigned, and nothing of its own is mutated. It is just an alias.

Because the alias is never written to, replacing it with the loop variable cannot change behaviour. This holds whether `StudentInfo` is a class or a struct. A class alias points at the same object. A struct copy would hold the same values, since nothing in either loop writes to it. So `Target.Add(item)` stores the same thing `Target.Add(s)` did. The `dic[item.id]` key and the `ContainsKey` lookup also line up with each other. The code itself suggests two ways to remove the duplicate: keep `item` as the loop variable and drop `s`, or rename the loop variable to `s`. I keep `item`, the name the loop header already uses. I also make the same kind of cleanup in the other places that alias a loop variable, the upload and grouping loops, the warehousing query and the Excel import. There the loop variable's own name stays, or in the import the final local name stays, so every site reads the same way.

The edge cases to keep intact are the "-1" sentinel that skips the class check, the `ext == null` fallbacks that give an empty student number and day care in C3, and the `logs.Count > 0` guard before writing into `dic`. I make sure every `s.` reference in both loops becomes `item.`. A missed one would not compile, because `s` is no longer declared, so the compiler catches that mistake. I also check that no lambda inside the first loop captured `s`. The sort comparison only compares log entries, so it does not.

A test should pin down that the output table is unchanged for a fixed student list and fixed logs. That covers filtering by a specific class and by "-1", SysNO and DisplayName, the gender mapping in Sex, C1 through C4 including a student without `ext`, and LastCardTime being filled only when the student has a log in the window.